When I watch a process that MyTask did not start and it exits, monitoring never notices. The usage label keeps updating, and the exit action never runs. An exit should be caught whether or not the watched process is MyTask's own child.

Today the usage refresh reads CpuUsageCounter, and then calls Process.GetProcessById on the selected row's pid. The comment explains why: under Mono the counter reads 0 for an exited process rather than failing, so the lookup is what throws and lets the surrounding handler treat the process as gone. That works for a child of ours, which is reaped and disappears. For a process that is not Mono's child, GetProcessById still finds it after it has exited, so nothing throws and monitoring goes on. The comment I'm adding says it is still found until HasExited has been read. So I read HasExited on the result and throw an ArgumentException myself when it is true. That reaches the same handler path the lookup would take. I'm keeping the lookup rather than adding a separate check so there is still a single exit signal.

The test has to stop using a direct child. A child that is killed and then waited on only imitates the real case. Instead I start the sleeper through sh, which ends at once, and read the pid it echoes. Then I end that process with the kill command. The test should pin down that monitoring stops within the wait. With the box ticked, the exit action must be logged. With it unticked, no action runs and the refreshed list no longer holds that pid.